When the bootstrapper's background work throws an exception, the failure goes unnoticed. The progress bar still fills to its maximum, no error code is set, and no failure message is recorded. The user sees a successful run that actually failed. The exception should be reported as a failure and the bar reset.

Right now ThreadWorker_RunWorkerCompleted looks only at GlobalVariables.RollBack. It resets the bar to barProgress.Minimum on rollback and fills it to Maximum in every other case. A BackgroundWorker that throws still raises RunWorkerCompleted, with the exception in e.Error. Since that value is never read, an unhandled exception is swallowed and the run looks successful. I'll check e.Error first. When it is set, I'll set GlobalErrorCode to ErrorCode.UnknownError and add e.Error.Message to BootstrapperConfiguration.FailureMessages, which is probably what the failure page reads from.

I'm doing this in the completed handler rather than wrapping the DoWork body in a try/catch because this is where the worker already hands over the exception, so there's only one place to handle it. The bar condition becomes RollBack or error, and the existing message-pumping delay stays as it is. A test should make DoWork throw and then assert three things: the error code is UnknownError, the message appears in FailureMessages, and the bar is at its minimum.